For order type "17350", the phone interface opens a database context to page through python3_Sproduct rows and never releases it. Under load this probably leaks connections. The context should be released every time, including when the query throws, and the returned page should not change.

In the "17350" branch, `DapperExtension.InitContext(back.DbName, 3)` builds a `DbContext`. Its `session.ExecuteQueryPagelist` runs against python3_Sproduct with the " tuse=0 order by tserial2 " clause, `back.body.productSerial`, and "tserial". The context is created inline and nothing disposes it. Since it has a `Dispose` method, it probably holds a connection or session that stays open until finalization. Each request on this path may leave one behind.

I'll keep the context in a local and run the query inside try/finally, disposing in the finally with a null check. A `using` block would do the same job. try/finally just spells out the guard, and the query call and its arguments stay untouched. Disposing after the return value is computed should be fine if `ExecuteQueryPagelist` returns fully materialized results. I still need to check that it doesn't hand back something lazy that reads from the session after disposal. The "22543" branch and other branches probably need the same treatment; I should check them. A test should confirm the paging result is unchanged and that the context is disposed when the query throws.